The handler that resizes listView1 when the soft input panel is shown or hidden has redundant state. It reads VisibleDesktop into variables that are never used and reassigns the rectangle in each branch. The handler should be cleaned up to leave only what the resize needs, with the resizing behaviour unchanged.

Today OnInpPanelEnableChanged sets r from inpPanel.VisibleDesktop and r1 from inpPanel.Bounds. Then each branch reassigns r, to VisibleDesktop when the panel is disabled and to Bounds when it is enabled. Only the enabled branch reads r, and it reads r.Height just after setting r to Bounds. The disabled branch sizes listView1 from ClientSize.Height and listView1.Top alone. So the VisibleDesktop reads and r1 are dead, and the result is the same if r is just inpPanel.Bounds taken once at the top.

I'll keep one variable and drop the branch reassignments rather than moving the Bounds read into the else branch, because that keeps the handler close to the matching inpPanel_EnabledChanged handler that sizes lstUcetItem, which gets the same cleanup. The height arithmetic and the Enabled check stay as they are. A check should confirm that the list fills the client area with the panel hidden and is shortened by exactly the panel's height when it is shown.